When a survival run resumes after at least one cleared wave, the saved health and crew are restored, but the crew count does not show anywhere. The sailor bar and the cannon power signs keep their starting look, and the ship's speed ignores how many sailors are aboard until something else changes the crew. The resumed ship should look and move to match its restored crew from the start. The tutorial's low-health alert also needs coverage so it keeps speaking its warning line.

Today, in `Player`'s setup, when `GameController._SurvivalMode` is on and `SurvivalWaveCleared` is above zero, only `_HealthPoint` and `_Sailor` are read from PlayerPrefs. Nothing then refreshes the sailor bar or the sailor colour signs, and the speed is not recomputed from the crew. The other path already calls `UpdateSailorBar` and now `UpdateSailorColorBar`, so the resume branch falls behind. I'll call `SetShipSpeed`, `UpdateSailorBar` and `UpdateSailorColorBar` right after the two values load. I'd rather do that than wait for the first crew change to correct the display, because a resumed player with no losses would never get that correction.

The test resumes with `SurvivalSailor` at 250 and health at 900, loads Map009 and waits 0.1 s. It then checks three things. The "Sailor Bar" fill should be 250/400. "Cannon Power Sign 2" should be white and sign 3 black, which pins the threshold where signs switch. `PlayerMoving._Speed` should equal `_ShipSpeed * _ShipTier * (0.7 + 0.3 * 250/400)`. The 400 probably stands for the crew cap and the speed formula is probably what `SetShipSpeed` uses, so I still need to check both against that method before relying on them. The second test loads MapTutorial, calls `TutirialLowHealthPoint` on "Tutorial Panel" (the spelling is the method's own), and asserts the tutorial sentence text "Careful! Our ship is going to wreck." Whether that method needs a fix to pass is something I still need to look at in `Tutorial`.